When every exercise is downloaded, a file that is already on disk is never recognised. The existence check looks for the name without its extension, so the file is fetched again. If the status were left at busy, a download-all run would hang forever. Also, cancelling a download still goes on to retry it. Existing files should be skipped cleanly, and an abort should stop at once.

In doDownload I reset globals.iDownloadStatus to 0 and then check File.Exists on sDataPath + "/" + sFile. doDownloadI, however, saves with globals.GetFileExtension() appended, so the check never matches a file that was really downloaded, and the file is fetched again. If the check did match, the method would return 2 and leave the status at 0. DownloadAll's wait loop spins while the status is 0, so it would never finish. The fix is to build the filename with the extension, the same way doDownloadI does, and to set the status to 1 in the found branch. That lets any waiter move on. I set the status at the point of return, so callers can keep ignoring the return value.

In doDownloadI's retry loop, a user abort sets the status to 1 but leaves iRetryCount as it is, so the remaining attempts start the download again. I set iRetryCount to 0 on abort, the same way a success already stops the loop. Tests should check that doDownload returns 2 for a copied 102.mp4, and that leaving the screen mid-download leaves no 301.mp4 behind.